AwareLinkedList's Dispose(bool) clears and drops the caller's list on every path, including the finalizer path (disposing == false). It should leave the caller's list untouched when called from the finalizer, because that list may still be alive and in use. Explicit Dispose() should still clear it.

Right now Dispose(bool disposing) has an empty branch for disposing == true. After that branch, and whatever the flag is, it calls mainList.Clear(), then sets mainList and currentNode to null. The list belongs to the caller, who passed it to the constructor. So a finalizer run, or any Dispose(false) call, wipes data the caller may still be holding, as a side effect of the wrapper being collected. The finalizer path should not touch other managed objects. The fix is to move the clear-and-null block inside the disposing branch. I keep the clear rather than only dropping the references, because the doc comment promises that Dispose() clears the list.

The disposed flag is set after the if-block and still applies on both paths. I'm rewording the summary to say the finalizer leaves the list alone. A test should build a one-element LinkedList, wrap it, call Dispose(false) on the wrapper, and assert the caller's list still holds that element.